When a room-price event in force is looked up, for example by the check-in, order and standard screens, it comes back without its room prices: the event's list of room prices stays empty. Searching these events should read back each event's room prices from t_h_event_room_price.

In the room-price event search, each found event goes through Fill, which looks for the event's list member by name among AreaDb.Fields(typeof(THEventMain)), using the name "_th_event_room_price". If nothing matches, Fill returns quietly, and the search still returns the events with their target set. So the failure is silent. The list behind THEventRoomPrice is probably a private instance field named thEventRoomPrice. That name doesn't match, and AreaDb.Fields may not list it at all. I'll look the field up directly by reflection with NonPublic | Instance and pass "thEventRoomPrice". The rest of Fill stays as it is: the generic-type check, the string item guard, and the table read.

A test should save a type "2" event that is enabled for today with one room price, then search the way CommEventMain.GetInUseEventMain does (Id -4, today's dates, unpaged). It should assert that the found event carries that room type code. Cleanup must delete the test event and its room-price rows.